Maxing out a hero's level from the hero screen fails, or puts the level-up effect in the wrong place, for heroes such as id 12. The effect's position comes from a table indexed by hero id. It should appear over that hero as it stands in the field, whatever its id.

Today the max-level branch in HeroCtrl updates the farmer's level and adds the Effect_Upgrade child. It then places Effect_LevelUp by reading GameManager.ShareInstance.MHeroPoints[stFarmer.id - 1]. That assumes one point per hero id. For a hero like 12, on the second row of the grid, the index probably runs past the points array. Or it lands on a point that isn't where the hero is, so the effect is misplaced or the handler throws partway through. Instead I'll ask the 3D scene for the actual hero with MonoSingleton<GameLogin3D>.ShareInstance.FindHero(stFarmer.id) and use its transform. The 150-unit offset and tween stay as they are. I also need to drop the stale comment about id - 1 indexing. I still need to check what FindHero returns when the hero isn't deployed.

The test covers the max action on hero 12. It creates the farmer, adds 12 to the config, and refreshes the grid. Then it clicks the second hero cell's upgrade and asserts level 100 and that coins went down. To click that cell, the play commands need a NAME#N path part that picks the N-th active child of that name.